The label showing the current accounting period (kausi) cuts off the start date: its year loses its last digits, while the end date appears in full. Both dates should appear complete and in the same form, so users can read which period is open.

Right now the code picks the newest period from `Kausi`, the row with the highest KausiID. It builds `label1.Text` from `Alku` and `Loppu`, turning each into a string and cutting it with `Remove`. The start is cut at 8 characters and the end at 10. The 10-character cut probably keeps a full date and drops the time part. The 8-character cut also drops the last two characters of the date, so the start year comes out short. The cause is just that mismatched length.

I am giving the start the same `Remove(10)` as the end, so both halves are cut at the same point and look the same. Nothing else in this method needs to change: the visibility of `AvaaKausiBTN`, the `KuluvaKausiID` text and the returned ID all stay as they are. A test should open the main form on a database that has a period in it. It should then check that `label1` shows the start and end dates at the same length, with complete years on both sides of the " - " separator.